The export options carry two fields with opaque names, kcr for the geometry conversion options and kct for the style-from-material switch. Readers cannot tell what they hold without tracing usages. Rename them to meaningful names so the IFC export code is readable and maintainable.

Today ExportOptions stores the GeometryToIfcOptions passed to its constructor in an internal field called kcr. The layer-export loops read options.kcr and hand it to add for each RhinoObject or InstanceObject. The boolean controlling whether styles come from material rather than colour is called kct, and only its doc comment explains it. The names are unclear, and nothing in them hints at their purpose, so each use site needs a lookup. I am renaming kcr to GeometryOptions, matching the constructor parameter geometryOptions, and kct to StyleFromMaterial, which says what its comment says.

This is a pure rename, so behaviour must stay identical. Both fields are internal, so every reference sits inside this assembly. Besides the two add calls here, the exporter that sets db.Tolerance from the options and builds the GenerationFactory needs updating. I will search the rest of the project for kcr and kct to catch any stragglers. No new test is needed beyond a successful build and an existing export producing unchanged output.